The enemy base class now exposes its state as enemyState rather than m_State. TankTrigger still uses the old member, so it no longer matches the rest of the enemy code. It needs to follow the rename, and an idle tank touching another enemy or trigger must still stop and start shooting.

TankTrigger's OnTriggerEnter reads baseEnemy.m_State and returns unless the enemy is ENEMY_IDLE. If the other collider is tagged "enemy", "enemyTrigger" or "tankTrigger", it sets the state to ENEMY_STOP, which NewTankController's Update turns into ENEMY_SHOT on the next frame. The enemy classes are moving from m_State to enemyState, from m_ThisModel to cacheTransform, and so on. Once the old member name is gone, this reference has to follow the rename.

I'll only swap the member name and keep the idle guard and tag checks exactly as they are. Then only idle tanks are stopped, and a tank that is already moving, shooting or stopped is left alone. Other readers and writers of the old name, such as SoldierController, TankBoss and NewTankController, are being renamed too. The files not open here still need a look for leftover m_State uses. A test should check that an idle tank entering a tagged collider goes to ENEMY_STOP and then to ENEMY_SHOT, and that a non-idle tank does not change.